The mega-damage rage effect drives player collision by passing generic collision-state values to PlayerCollision.Execute. It should instead say what is happening to the avatar, being ganked and then no longer ganked, so the collision behaviour owns its own reactions. The current values are tied to one actor-level state list that the collision component should not depend on.

Right now, when the rage starts on the master, the code sets the damage receiver multiplier to megaDamageRageMultiplier and calls Execute with Actor.CollisionState.NONCOLLIDABLE. When it ends, it resets the multiplier to 1 and calls Execute with Actor.CollisionState.DEFAULT. So the caller is choosing the collision outcome itself. Execute is moving to per-behaviour command enums: the surf code will send PlayerCollisionSurfer commands, and the slap code will send BeginSlap and EndSlap on PlayerCollision_Bread. For consistency, this effect should send PlayerCollision_Bread.Command.GetGanked and StopBeingGanked. That lets the bread collision component decide what "ganked" means. I won't keep Actor.CollisionState as a parallel path, because two vocabularies on one Execute would be ambiguous once both are cast to int.

The isMaster guard stays as it is. The WaitForSeconds(megaDamageDuration) timing stays as it is. The enum and its handling in the collision component still need to be added, and its mapping probably matches the old behaviour: GetGanked turns collision off, and StopBeingGanked restores it. I also need to check the ordering when a slap's EndSlap lands while the avatar is ganked. If it does, EndSlap should not re-enable collision early. A test should cover that the avatar is non-collidable for the rage duration and collidable afterwards. It should also cover the slap overlap.